When the program runs under Mono on Linux, nothing happens when the user tries to open things. This covers double-clicking a folder, opening a file from the result list, clicking a link in the text box, opening either of the two short-guide PDFs, and clicking the magazine label that links to a website. On Windows all of these open in the associated application or browser. The same actions should work on Linux and open the item with the desktop's default handler. Windows behaviour should stay exactly as it is today.

Today every place in the form that "opens" something calls Process.Start directly with a path or URL. That includes DirListBox1's double-click on TextBox1.Text, the ListBox1 double-click and the context-menu "Zeile öffnen" on the selected entry joined to the folder text, Tb1's LinkClicked with e.LinkText, the two Kurzanleitung PDF menu items built from PathComplete(Application.StartupPath), and Label4's click with a fixed web address. On Windows, Process.Start with a document name relies on shell execution and opens the associated program. Under Mono on Unix that hand-off to the desktop opener does not happen for documents, folders or addresses, so these calls do nothing useful there.

The fix is to stop repeating raw Process.Start at each site and route all of them through one small helper in the form, OpenDocument. It checks Environment.OSVersion.Platform. When that is PlatformID.Unix, it starts "xdg-open" by name and passes the target as its argument. Otherwise it calls Process.Start(D) exactly as before, so Windows behaviour is unchanged. I prefer this to setting ProcessStartInfo.UseShellExecute at each call site, because Mono's shell execution itself does not reach the desktop opener. xdg-open is the standard launcher across desktops, and a single helper means any later opener tweak happens in one place.

The argument needs quoting. Folder and file names from TextBox1 and ListBox1 can contain spaces, and the PDF names certainly do ("Kurzanleitung für WordPress.pdf"). So I wrap D in double quotes before handing it to xdg-open. A path that itself contains a double quote would still break, but that is rare for file names and I leave it. On macOS, Mono may report a platform other than Unix, so it probably still goes through the old path. Error behaviour stays the same. The ListBox1 double-click keeps its Try/Catch and message box, and the other callers stay unguarded as they are now. On Unix, though, a missing target is probably reported by xdg-open itself rather than raised as an exception. Only a missing xdg-open would throw at Process.Start.

Nothing outside the form needs to change as far as I can tell, beyond confirming there are no other Process.Start document openings elsewhere in the project that should also use the helper. That still needs a look.

A test should check each entry point on both platforms. On Linux, a folder, a file whose name contains spaces, a link in the rich text, each PDF, and the label URL should all open in the default application. On Windows the same actions should behave as before. It is also worth checking that a bad path still produces the "Fehler" message box on the ListBox1 double-click under Windows.